The table setup form and its related handlers refer to several controls and one method by names that say nothing about what they are: the text box that shows the four coefficients, the array of boxes that show each grid column's display order, the method that fills the size table, the button that opens the card design, and the check box that limits width. This makes the form hard to read and change safely. These members should have descriptive names everywhere they are used, and the form should behave exactly as it does now.

Right now the load routine fills QQYjYZbCA3 with TableSetup.Yslxs1 through Yslxs4 joined by separators. It loops over TvgL1wZs5C to set each column-order box from Publics.GlobalSetup.Lb_lmpl, but only when that list is non-null and its count matches dgv1.RowCount. It then calls mbyL7JIyKE, which clears tongYongBiao1 and reloads it. Elsewhere, the column reset, ShowColumnOrder and the code that builds the order table index the same TvgL1wZs5C array. The handler for txtLpys enables or disables lCBj1qsGYw, the coefficient parser reads QQYjYZbCA3, and the width handler checks oHOjbMjByX. The meaning of these names is unclear, and each use needs the nearby code or a comment to explain it.

I will rename these to coefficientsTextBox, columnOrderBoxes, LoadSizeTable, designCardButton and limitWidthCheckBox. The renames must be consistent across all partial files. That probably includes the designer file, where the fields are declared, created and wired to events, so I need to go through every reference rather than keep an alias. What I must not change is each control's Name property. The order logic calls Name.Substring(3) on every box in columnOrderBoxes and looks that up in Lb_lmpl, so renaming the field is fine, but changing the control names would break the lookup. Any place that finds these members by string, through reflection or saved settings, still needs a look.

Behaviour stays the same. The guard on coefficient text of six characters or fewer, the IndexOf(...) + 1 display, the per-column reset whose box text is bounded by the box count, and the run order (boxes first, then LoadSizeTable, then isChanged = false) are all untouched. A test should check that the project builds. It should also check that loading the form still shows the same coefficients string and column-order numbers, and that selecting txtLpys values still toggles the design button as it does today.